The overlays view model has two identical loops that set which position tile is selected. One runs when settings are loaded, and the other runs when the selected position changes. Keeping the "exactly one tile selected" rule in two places invites drift. I want it defined once and used by both paths, with no change in behaviour for users choosing or restoring an overlay position.

Today the constructor (or load path) assigns SelectedPosition from settings.Position and then walks Positions, setting each tile's IsSelected to whether its Position equals SelectedPosition. It does this explicitly because assigning a value equal to the field's default raises no change notification, so the change handler would never run. The change handler that persists a new position through _settingsService then repeats the same loop against value. The two copies are identical apart from the variable compared. I'll pull that into a small private helper that takes a PrompterOverlayPosition and sets every tile's IsSelected by whether it matches, placed beside SelectPosition, and call it from both sites. I'm keeping the explicit call on the load path rather than trying to force a notification, because the default-value case is exactly why that path exists.

Behaviour should not change. Both paths still iterate over every tile in Positions and set IsSelected by equality, so exactly one tile ends up selected when the positions are distinct. If no tile matches, none ends up selected, same as now. The settings write and the queued controller call in the change handler stay where they are. A test should pin two things. First, loading settings whose position equals the default still leaves that tile selected. Second, changing SelectedPosition deselects the previous tile and selects only the new one.